When a player saves under a name ending in a dot, such as "Rest stop.", and then saves again under the same name, the second save does not get the usual "(1)" treatment. Instead it probably overwrites or collides with the first one. Both saves should be kept, the second as a numbered duplicate, just as for any other repeated name.

CheckSaveName compares the typed name against the cached saveFiles, and it only applies one transformation: whitespace becomes underscores. A name ending in a dot is written to disk differently, with its dots replaced the way FixFileEndSymbol does it, so its folder ends in "_Rest_stop_". The check looks for "Rest_stop." and never matches that folder. A duplicate therefore goes unnoticed and the second save probably lands on the first one's folder. I'll mirror the folder-naming rule inside CheckSaveName: when the name ends with ".", replace every dot with "_". Calling FixFileEndSymbol directly would be tidier, but I still need to confirm its exact behaviour and whether it can be reached from there. The doc comment should also say that dots are handled.

The J05 slot test should save "Rest stop." twice with different health, 40 then 70. It should find the single folder ending in "_Rest_stop_" and assert that its GameData still holds hp 40, so the first save survived. The folder count should go from 2 to 4. The blocked-save check that follows then expects 4 folders instead of 2.